When the updater relaunches the game after an update, any game-specific command-line arguments (the ones passed after "--") are lost. The restarted game should receive exactly the same arguments as the original launch, user arguments included, so custom startup options survive an update.

Today Launch starts the new executable with OS.GetCmdlineArgs() only. That probably returns just the engine-side arguments, and whatever the user passed after "--" comes back separately through OS.GetCmdlineUserArgs(). So after an update the relaunched process quietly drops the game's own options. The doc comment already promises "the same arguments as this one", and the code doesn't deliver it for user arguments.

The fix is to rebuild the command line. I take the engine arguments, then a literal "--", then the user arguments, and pass that array to OS.CreateProcess. If there are no user arguments I pass GetCmdlineArgs() unchanged, so no empty "--" separator gets appended. That keeps the no-user-args case exactly as it is now. Launch still counts a positive PID as success. A test or manual check should relaunch once with and once without arguments after "--" and confirm each argument arrives in the new process, in order.